The protobuf message classes in Com.Cyvenex.H1.Communication write every numeric default with a redundant cast. A field starts as `(int)0` or `(long)0L`, and its `DefaultValue` attribute repeats the same cast. The literal already has the right type, so the cast adds nothing except noise and analyzer warnings across many files. I want these defaults written as plain literals everywhere, with no change to serialization behaviour, field numbers, data formats or default values. The goal is cleaner code and quieter builds.

Each generated property follows the same shape. There is a private backing field initialised to a zero literal wrapped in a cast to its own type, such as `_IWGId = (int)0` and `_PId = (long)0L`. Next to it is a `DefaultValue` attribute carrying the identical cast expression. In this message the affected fields are IWGId, PId, GuessPid and Cost. The casts are identity conversions. `0` is already an int and `0L` is already a long, so dropping them changes neither the field's initial value nor the attribute's constructor overload.

The attribute overload is the point that needs care. If `(long)0L` became a bare `0`, `DefaultValue` would bind to the int constructor and store a boxed Int32. That could confuse protobuf-net's comparison against a long property when it decides whether to skip writing the field. So I keep the `L` suffix on every long default and a plain `0` on every int default. That way each attribute still holds a value of the property's own type.

The ProtoMember declarations stay exactly as they are, including the tags, names, `IsRequired = false` and `TwosComplement`. The comments about zero meaning unset, and about negative cost taking ten bytes, still describe the behaviour accurately, so I leave them alone. The same edit applies to the other message classes in the namespace: IWFId, Rank, IWHId, Pos, Round, ConfirmTime, GroupInfo, WinNum, LoseNum, the WBPD fields and the rest. They all use the same pattern, so they should all be covered together. A test should round-trip a default-constructed instance and one with non-zero and negative values. It should confirm the serialized bytes match what was produced before, and that zero-valued fields are still omitted.